After logging in, the camera should tour the scene behind the main menu, moving from one tour to the other without user input. Nothing currently checks this, so a regression that leaves the camera parked could go unnoticed. Add a player test that confirms the tour actually runs.

The player tests already drive the game through UnityHost, using LogIn against the backend, then stepping frames with RunUntil until a condition holds or a frame limit is reached. The camera focus is the transform of the CameraControls singleton, so its position over time shows whether the tour moves. I expect the tours to be centred near z = -20 and z = +20 close to x = 0. I want proof that the focus reaches both, not just one. If I checked only one point, a camera that starts there and never moves would pass.

I set FrameDeltaTime to 0.1 so that 600 frames cover about a minute of game time. For each tour I keep a sticky flag that latches once the focus is within 1 unit in z and 5 in x of that tour's centre. I combine the flags with a non-short-circuit &, so both are updated every frame. The test passes only when both tours have been visited within the frame budget.